The vessel AI and combat code in NavalVesselControl calls its helpers and keeps its timing fields under opaque names. A reader of target selection, aiming, depth control, deck-gun reloading, patrolling or collision handling cannot tell what a call does without jumping to its body. The same helper also appears under different names in different parts of the class. Please give these calls and fields meaningful names, used the same way across every file of the partial class. Gameplay must not change. This matters because the class is large and split over several files, and it is hard to maintain safely.

NavalVesselControl is a partial class spread over several files, and its main loops read badly. Target selection checks allegiance through KPBINHGLKEG and scores surface contacts through KGOIBHPBGPN. The two aim-point predictors and GetFuturePositionOfVessel get shell travel time from PKCNODMFAKO or BJBAAEAKKEP. Submarine depth steering goes through KHCOOEEHIAM. The idle branch falls back to MMJPDFNJLEF. The deck-gun reload factor reads a timestamp called CLPGGBHIOFM. UpdatePatrollingWaitTime writes LEDBKHBEDHD and FEAJANGGBDB. Both collision branches call ELEPNKONAPE, and the vessel branch also calls a camera method ICFONLELBCN. None of these names says what it does, so every reading of the AI means chasing definitions.

I plan to rename in place and not wrap or restructure anything. Each call keeps its arguments, and each field keeps its role. The allegiance gate becomes AllegianceCheckAttack and the depth helper becomes UpdateDepthInputs. The fallback navigation becomes ExecuteCourseAllocationAndSpeedProjection. The reload timestamp becomes lastDeckGunFireTime, and the patrol pair becomes lastTimePatrolled and patrolUpdateInterval. The crash handler becomes NavalVesselMajorCrash and the camera call becomes PlayShipShipCollisionSound. The post-switch UI refresh becomes UpdatePlayerVesselUI and the angle helper becomes TreatEulerAngle. I could also add thin named wrappers that forward to the old methods. That would leave two names for one thing, though, and the sibling files would keep drifting, so a straight rename is cleaner.

A few of these renames merge names. PKCNODMFAKO and BJBAAEAKKEP both feed travelTime with the same argument list, and both become CalculateShellFlightTime. In KIAPAMJCALJ, the flat forward vector used EDDOGDMJDCH, while the very next line already uses GetHorizontalVector for the same kind of projection, so I fold it into that method. Before merging, I need to confirm the old bodies really are identical. The surface-factor call in the target search is the one I'm least sure of. It becomes CalculateSonarDetectionfactor, the same name the sonar factor uses in the sibling file. I still need to look at whether the old surface helper computed anything different from the sonar one before I treat them as the same function.

The rename has to go through every file of the class together, or it won't compile. The sibling copies of the target search also call KPBINHGLKEG, KGOIBHPBGPN, HHJEDOMHAID and MMJPDFNJLEF and need the same treatment. LateUpdate's call to MOPAJMDJGJN gets a readable name too. The escort setup's IKLFCANCINA and IBJIFPNKOOA fields get renamed as well. CameraControl has to expose the renamed collision-sound method, since this file calls it on CameraControl.control. Names I'm not touching here, such as DNCGGPEDBHA, AINIAODDBDN, JAEKPCPOOAI and KIAPAMJCALJ itself, stay as they are for now.

Behaviour must not change, including the odd parts. The player's reload factor still divides by half the interval and is never clamped. GetFuturePositionOfVessel still reverses the lead only in multiplayer when goingFwd is false. The depth targets stay the same: submergedDepth minus 5 against ships, and surfacedDepth or submergedDepth plus 1.5 when there are no attackers. In both collision branches, break still follows the crash call. The multiplier literals on the collision and prediction lines stay exactly as they are.

A test should pin the observable results, not the names. Given a fixed last-fire time and interval, it should check the deck-gun reload factor for both the player's vessel and an AI vessel. It should check GetFuturePositionOfVessel in single player and in multiplayer, with goingFwd set both ways. It should check that target selection skips destroyed and friendly vessels. It should check that the collision path still applies impactSpeed times the right multiplier. Running these before and after the rename shows that the merged helpers behave the same.